Across the TDR table classes, construct() and the buffer-based size-info helper store a value in a temporary iRet or ret local, only to return it on the next line. The noise repeats in every class. These methods should return their value directly, so the generated-style classes read cleanly and consistently, with no change in behaviour.

In ResFortConf, construct() puts TDR_NO_ERROR into iRet and returns it. The buffer overload builds a TdrReadBuf, assigns the result of getSizeInfo(srcBuf, ref sizeInfo) to iRet, and returns that. Neither local is read anywhere else or changed before the return, so each one just adds a line and a name. The same pattern, sometimes with blank lines or a local named ret, shows up in the other table classes such as ResOneVsNRankConfTab, ResTankTargetLock and ResItemLootControl. I'm tidying them all together so the classes stay uniform.

Returning the expression directly keeps everything the same. The early TDR_ERR_INVALID_BUFFER_PARAMETER return is untouched, the ref sizeInfo argument is still written by getSizeInfo, and the order of evaluation does not change. I am not changing the signatures or the error enum, so callers are unaffected. There is no new logic to test. The existing pack/unpack and getSizeInfo tests, if any, should still pass, and it's worth a quick check that construct() still reports TDR_NO_ERROR.